The campaign and menu definitions cannot describe several things the client needs to draw. Tiers have no icon. Levels do not say where they sit on the tier's map or which Unity scene they load. There is no way to give an opponent a banner other than the one from their country. Menu buttons have no icon or description. Callers also have to repeat the section checks to tell whether a level is an event or a tutorial. The definitions should carry this data and offer those two checks directly.

Today the tier definition holds Tier, Name, CountryId, BlockerId and Hidden, but no icon. The level definition already has DisplayName, Description and Icon, plus opponent data such as SportsmanName, AiBehaviourPreset and OppCustomization. It has no map position, no scene name and no banner override. MenuButtonDef holds only Id and LockerId. These are plain auto-properties loaded from data, so the fix is to add properties with the same names the data tables will use. I will add Icon on the tier, Level, UnityScene and OppBanner on the level, and Icon and Description on MenuButtonDef.

Some defaults need care. Level is an int, and levels that do not appear on the map (stages, tutorials, PvP, tower) get 0, so real positions start at 1. I will record that in a doc comment so nobody treats 0 as the first slot. OppBanner left empty means "use the opponent country's banner". Consumers have to check for empty or null rather than assume a value, and those callers still need a look.

For classification, I will add the read-only properties IsEvent and IsTutorial, computed from CampaignSection, next to the existing IsMultiStaged. IsEvent counts both CampaignSectionEvents and CampaignSectionLadder as events. Deriving these keeps a single source of truth instead of storing flags in data that could drift from the section. The data loader and the tables probably need the new columns. Tests should pin down IsEvent for Events and Ladder but not other sections, IsTutorial only for the tutorial section, and that missing data leaves Level at 0 and OppBanner empty.